Saving a waybill can leave partial data in the database when something fails partway through, because the several writes in one save are not all-or-nothing. After such a failure, a new waybill can also look saved to the form even though it has no row. A failed save should leave both the database and the form as they were.

The save handler opens one SuiteDbContext and does the whole save inside it. That means finding or creating the Waybill and writing its lines and the related rows; sending it to approval comes after the context is closed. If an exception is thrown halfway through, whatever was already written stays in the database. The catch block only reports the error through AppErrorHandler. For a new waybill, WaybillID is probably set from the header row once that row is saved. After a failed save, the form still holds that ID, so a retry would probably try to update a row that does not exist.

I'll open a transaction on context.Database right after the context and commit it at the end of the using block. A failure then rolls everything back when the transaction is disposed. Before the try block I keep the value WaybillID had on entry, and I refresh it after the commit. The catch block restores that value, so a new waybill goes back to having no ID.

The approval submission sits outside the transaction. An error there comes after the commit, and because of the refresh, restoring WaybillID in the catch leaves the committed ID in place.

Tests should force a failure after the header is written. They should check that no rows remain and that WaybillID is back to its entry value. A second test should have approval throw after the commit and check that the ID is kept.